Several things in the matching game misbehave. Holding Escape fires the exit over and over instead of once. A paused game resumes by itself as soon as the pointer is off a UI element, and a click can then select a tile underneath. The win sound plays even when game sound is turned off. Continuing a saved game restores the wrong column count and loses the saved countdown value. Each of these should respect the player's input and saved state.

In Update the Escape check uses Input.GetKey, which is true on every frame the key is held. That resets timeScale and calls ProCamera2DTransitionsFX.Instance.TransitionExit again and again, so it should react only to the initial press. The click block below it sets Time.timeScale = 1 whenever IsPlaying is true and the pointer is not over a UI object. Because of that, a pause that sets timeScale to 0 lasts only until the pointer leaves the panel. I'd rather not clear IsPlaying on pause, because other code probably reads it. Adding a Time.timeScale > 0 condition is narrower: a timeScale of 0 means paused, and only the panel's resume buttons or the Escape handler bring it back. A test should pause, tap at 0 0, check that timeScale is still 0, and check that pause followed by resume still returns it to 1.

When the game is won, clipWin plays unconditionally. I'll play it only when PlayerPrefs "Soundgame" is 0. That is probably the sound-on value used by the other sound checks, but it still needs a look. The restore path reads "nrow" into NumRow and then overwrites NumRow with "ncoll", so NumColl keeps a stale value. The second assignment should go to NumColl. CountTime is never read back from "countimer". I'll restore it after SetMapInfor, because that call probably resets it, and before IsPlaying becomes true.